After its first pause the deer never really goes on to its second waypoint. It keeps facing its first heading and barely moves, because motion is bunched into overlapping coroutines. It should walk each leg toward the current waypoint, turned to face it, so the patrol looks right.

Today Update starts a new DeerIdle coroutine on every frame while DeerCanIdle holds, so many instances run at once, each on its own timers. Each instance computes step once on entry, makes one Slerp and one MoveTowards toward Waypoint1, and then waits. The later legs nudge toward Waypoint2 and the rest by a single step. lookPos is updated in the coroutine but rotation is rebuilt from it only in Start. Update zeroes rotation.x and z without renormalising, so the deer keeps turning to the first heading. I will let only one coroutine run at a time. It just sets lookPos and a target for each leg. Update rebuilds rotation from the flattened lookPos and does the Slerp and MoveTowards every frame at the current speed. Speed 0 then holds the deer during pauses without further effort.

The test already gives W1 at x=100 and checks the pause. I will put W2 at (10, 0, 100). After running past the pause, constraints should be back to None, z should be past 0.9, and forward.z should be above 0.5. That pins down both the movement and the turn onto the second leg.